SQL literals built by the database manager depend on the current thread culture. Under a Thai culture, a date for 2024 can come out with a Buddhist-era year. Dates and numbers in generated SQL should be identical whatever the user's regional settings are.

DateTimeToSql and DateToSql call ToString(c_dateTimeFormat) and ToString(c_dateFormat) with no format provider, so the current culture decides the output. A custom pattern like 'yyyy-MM-dd' still uses that culture's calendar. Under th-TH the default calendar is Thai Buddhist, so the year is wrong for the database. I could set the thread culture globally, but that would affect UI formatting too. Adjusting the pattern alone cannot fix the calendar. Passing CultureInfo.InvariantCulture at these two call sites is the narrow fix, and it leaves the rest of each literal unchanged.

In the existing start test I switch the thread culture to th-TH and assert that DateToSql for 5 March 2024 gives '2024-03-05'. I then switch to fa-IR, whose number formatting may differ from the invariant one, and assert that NumericToSql(-1234.5) gives -1234.5. The original culture is restored in a finally block so later tests are not affected. NumericToSql's own formatting still needs a look to confirm it is invariant.